When the function list is rebuilt outside of loading a key file, the device list keeps showing the old assignments. The function-name column of each control stays filled and keeps its colour, though the rows it pointed to are gone. Loading a new key file already clears these marks first. Rebuilding the list should do the same, so the device list never claims a control is bound to a function that is no longer listed. Stale marks mislead anyone checking which controls are still free.

When a key file is loaded, the load runs off the UI thread and uses FunctionList.Invoke with an inline delegate. The delegate walks every item in FunctionList and casts its Tag to KeyfileBinding. For each binding that has a DeviceBinding, it gets that binding's list item and resets sub-item 4: text and Tag go to null, and the back colour goes to SystemColors.Window. Only then are the rows dropped. The later method that rebuilds the list from mainform.fd.FunctionReferenceList skips this step. It clears FunctionList.Groups and Items directly, so the device list keeps pointing at rows that no longer exist.

I will not copy the loop. I will move it into one private method on this class, and both paths will call it. The load path keeps the Invoke, because it runs on a worker thread, and just passes the method as the MethodInvoker. The rebuild method already states that it must run on the UI thread because it touches the control directly. It can call the new method directly, and the call has to come before Items.Clear, or there is nothing left to walk.

The cast of Tag to KeyfileBinding assumes every item in the list carries one. That holds on the load path, but on the rebuild path the list's contents still need a look, since a different Tag would throw. A test should bind a control, trigger the rebuild, and check that column 4 of that device item is empty, has no Tag, and has the window colour. Controls that are linked again afterwards should still show their new function.